In the CMS home view, clicking refresh while a sub view is open (My Libraries, Revit categories, AutoCAD categories, Saved searches, Tags) reloads that cache from the server, but the tiles on screen stay as they were. New, renamed or deleted items only show up after leaving and re-entering the view. Refresh should update the visible sub tiles straight away.

Right now the refresh handler switches on ActiveScreen and for each sub screen just awaits RefreshAsync on the matching cache (_libraryCache, _revitCategoryCache, _acadCategoryCache, _savedSearchCache, _tagCache). The tiles the user sees come from _homeSubTiles, which is probably filled once when the sub view is entered. Nothing rebuilds it after the cache reloads, so the view keeps showing stale entries. On the Home screen, refresh just redisplays the home view, and that already works.

The fix is to rebuild _homeSubTiles from the refreshed cache in each case, right after the await. Each tile gets the item's Name, the matching HomeTileType and the item itself, the same shape the sub view presumably uses on entry. Rather than re-running the whole "enter sub view" path, I reset the collection in place. That avoids extra state changes and also avoids a second server request. I still need to check that the tiles built here match the ones built on entry. The existing refresh test should now also check that HomeSubTileView shows the reloaded names (for example "Stairs" after the library refresh), not only the cache contents and the single GET.